The setting-update validation still checks runtime flags using the old name of the "no merge keys" flag, which no longer matches the renamed settings flag enum. It needs to follow the new naming, so the build works and settings that reject merge keys keep being enforced.

When a DBAppSetting is updated and not being deleted, the validation looks at runtimeInfo.Flags. That is a list of strings built from the flag enum's ToString values. If the list contains the "no merge keys" flag and DBAppSettingsUtility.FindMergeKeys finds a merge key in the new value (anyKey: false), it throws a ValidationException. The flag enum members are being renamed across the server: None and NoFlags become Empty, RefreshAll becomes Cached, and so on. NO_MERGE_KEYS now becomes DoNotSupportMergeKeys, so this reference has to change with it. I only swap the enum member and keep the ToString comparison, because the runtime flags are compared as strings everywhere else.

One catch: when the database has flags of its own, runtimeInfo.Flags comes from those database strings. Any stored "NO_MERGE_KEYS" values would probably stop matching after the rename, so the stored data still needs a look. A test should check that a setting carrying the renamed flag rejects a value with a merge key, that the same update is allowed when ToBeDeleted is set, and that a setting without the flag accepts merge keys.